Nodes in the property data-set collection whose Tag is a non-string object never compare equal, not even to themselves. AddUnique therefore adds the same node twice, and Remove can't find it. A node should match when its Tag is the same object as the other node's Tag.

Right now EqualTags compares Tag values as text only when they are strings. For any other kind of tag it falls through to a plain false. That means a node with an object tag isn't equal to itself. Equals fails, AddUnique treats every insert as new, and Remove and Contains can't locate the node. The comment even notes that AddUnique always adds these nodes.

I'll change the fallback to ReferenceEquals(Tag, other.Tag). Two nodes whose tags are the same object then match, and different objects still don't. I'm not reaching for Tag.Equals, because arbitrary tag types may define equality in ways that don't line up with the hash. GetHashCode only mixes in string tags, so reference-equal object tags already produce the same hash, and the hash contract still holds. I only need to reword its comment.

The test should add the same object-tagged node twice and then remove it. After that the collection must no longer contain it, which only holds if AddUnique added it once.